In the ReadString extension on Process, the local variable that holds the index of the first NUL character is called whitePosition. The name suggests whitespace, but the code looks for a NUL terminator. It should be renamed so readers don't misread what the string is cut at. There are also redundant parentheses around the ReadBytes call that should go. Behaviour must stay exactly the same.

ReadString reads size bytes from the target process at baseAddress and decodes them as ASCII, so bytes outside ASCII become '?'. It then looks for the first '\0'. If there is none, it returns the whole string. Otherwise it returns the prefix before that index. The variable holding that index is named whitePosition, which implies whitespace trimming and contradicts the comment just above it. I'm renaming it to nulPosition so the name matches the search for '\0'. I'm also dropping the needless parentheses around process.ReadBytes(baseAddress, size). I'm not changing the encoding or the truncation logic: that would be a behaviour change, and this is a naming cleanup along with similar renames elsewhere in the project.

The edge cases stay as they are. No NUL returns the full decoded string, and a NUL at index 0 yields an empty string. A test should pin down three cases: a buffer with an embedded NUL is cut there, a buffer without one comes back whole, and a leading NUL gives an empty result.